Once the user cache has loaded users for one farm group, later requests for a different group return the first group's users. The cache should reload whenever a different group is requested, so that each group gets its own users instead of stale data.

Right now the loading method refills _pOUserCache only while its State is CacheState.Loading. After the first successful load it is marked Loaded, and every later call skips the fetch, whatever farmGroupId is passed. The existing comment says so directly: the first group loaded decides the cached users. Switching groups therefore silently serves the wrong users.

I'll keep a nullable Guid, _loadedFarmGroupId, holding the group whose users are cached. I'll also reload when it differs from the requested farmGroupId. I set it only in the success path, next to State = Loaded, so a failed fetch doesn't record a group that isn't really cached. Since a fresh instance starts with null, a null farmGroupId on the very first call won't force a reload on its own. In that case the Loading state still triggers the fetch, assuming the cache starts in Loading, which I should check. Switching from a group back to null does trigger a reload. Tests should show that loading A and then B fetches twice and returns B's users. Loading A twice should fetch only once.